A few buffer-reserve and baud-rate conversions in this file carry casts that change nothing, and nearby code in the service and protocol handling does the same. They add noise and make readers wonder whether a conversion matters. The code should read cleanly and behave exactly as it does now.

TxBufUsableSpace and the block-size calculation both compute the reserve as TxBufMinFreeInPercent times TxBufMax, casting TxBufMax to double first and then truncating to int. If TxBufMinFreeInPercent is a double, which I expect and will confirm, the int converts to double implicitly. That makes the inner cast pointless, while the outer (int) still does the truncation. If it turned out to be a float, dropping the cast could change rounding, so that type is the one thing I have to check. The Baudrate setter casts value to uint, which is probably already the type of value. If not, the compiler will refuse the assignment, so I cannot break it silently.

The same cleanup applies elsewhere: byte casts inside masked OR expressions whose outer byte cast remains, (byte) on what are probably byte-array elements, and (int) on an array length. A test should pin the reserve arithmetic. The comment's example, a 0.25 reserve with TxBufMax 8192, gives a minfreeblock of 2048. Requests of 5000 and 300 bytes should still become 1000 and 300. A zero reserve should leave TxBufUsableSpace equal to txBufFree.